Buying Nuke upgrades currently has no effect on its reward. A nuke always awards the same score, whatever the upgrade level. Each upgrade level up to the top one should give a larger nuke bonus, so that buying the upgrade is worth it.

Right now NukeButton adds nukeScore1 to the score every time, and a comment there says so outright. In the scene setup, the Nuke powerup button is created with TransactionalNames.NukeUpgrade and a value of 5, probably the level cap. It is configured with only nukeScore1 = 1000. I want to read the current level from Statistics via GetTransactional(NukeUpgrade) and pick a matching score field. The scene setup then has to fill in nukeScore2 through nukeScore5 with 1500, 2000, 2500 and 3000. Otherwise the higher levels would probably award zero.

I am using a switch over the level rather than an array. That keeps the existing per-field pattern, the same one magnet's numberOfClocksCollected1 follows, and it keeps the inspector fields simple. Level 1, level 0 and anything out of range fall back to nukeScore1. A test should set the upgrade level to each of 1 through 5, plus a value outside that range, and check the awarded score.